Assigning a main program to the controller currently gives the caller no feedback. If the program name is too long, the kernel call fails, or the controller rejects the request, the method silently returns and callers assume the program is loaded. Callers need to know whether the assignment actually took effect so they can report errors or avoid starting the wrong program.

Right now NcAssignMainProgram returns void. It exits early when lpszProgramName.Length exceeds SIZE_DEF.STR. It also exits when FAILED(hr) on the MultiTCPKrnlAPI transport call. It never looks at oArgs.hr, so a controller-side rejection is indistinguishable from success. I'll make it return bool. The length guard and the transport failure both return false. The output struct's hr is checked too, and true comes back only when both succeed. I prefer a bool over throwing because the neighbouring wrappers return plain values and callers use them in simple flows. Exceptions would change behaviour for everyone at once.

The wrappers that forward to it also have to change: both AssignMainProgram overloads in the instance class and the static AssignMainProgram that passes IntPtr.Zero. Each should return the result instead of discarding it. Existing call sites that ignore the value still compile. Tests should pin down three cases. A name one character over SIZE_DEF.STR yields false without any call. A failing hr or oArgs.hr yields false. A clean round trip yields true.